The "last week" date-range preset returns the wrong range. Both start and end currently come out as today at midnight, so filtering by last week matches nothing useful. It should cover the previous Monday-to-Monday week, with weeks starting on Monday, including when today is Sunday.

In the IDX_LAST_WEEK branch, oStart and oEnd are both set to today at 00:00, and then AddDays is called on each without assigning the result. DateTime is immutable, so those calls do nothing and the range collapses to today's midnight. The offset math is also off in two ways. First, nDayOfWeek is computed as DayOfWeek minus 1, which gives -1 on Sunday because .NET numbers Sunday as 0. Second, the start offset adds 7 instead of subtracting it, so even if it were applied it would point into the future.

I'll compute days since Monday as (DayOfWeek + 6) % 7, so Monday gives 0 and Sunday gives 6. I'll assign the AddDays results back, moving the start back by that offset plus 7 and the end back by the offset alone. That makes the range run from last Monday 00:00 to this Monday 00:00. Tests should pin down a Monday, a mid-week day and a Sunday, and should check a date where the range crosses a month boundary. It is probably worth checking the other cases for the same unassigned AddDays pattern.